The help desk services each carry their own copies of the same small helpers: turning an id passed as an object into an int, finding a work order or throwing "not found", building the typed result collections, and deciding whether someone else holds a row lock. The work order service even checks locks its own way when persisting and computing permissions. Those copies can quietly drift apart, so lock and lookup behaviour ends up differing between services. I want one shared set of these helpers used by every help desk service, with the same results and error codes callers get today.

In this work order service, the id conversion is a private ToId that calls System.Convert.ToInt32 with the invariant culture. FindWorkOrder is a private helper that returns the stored WorkOrder or throws WorkOrderNotFoundError. The batch methods each create an IdCollection, WorkOrderInfoCollection or WorkOrderPermissionCollection, AddRange a LINQ query into it and return it. The solution service does the same: it inlines the Convert.ToInt32 call and keeps its own IsLockedByOther helper, which compares the lock holder with session.UserName ignoring case. So the same logic lives in several places, and the lock check in this file is written differently from the one in the solution service.

There are two lock checks here that I want to bring onto the shared path. When persisting a locked work order, the code reads the holder, throws PersistWorkOrder if there is none, and otherwise throws WorkOrderLockingException with LockWorkOrderError and the holder when IsLockedByCaller fails. PermissionOf treats a row as free when the holder is null or IsLockedByCaller is true. I plan to express the permission test as !IsLockedByOther(WorkOrderDAO.Instance(), session, id). Both forms mean "nobody else holds it," but I still need to confirm that IsLockedByCaller compares names the same way, ignoring case, before I rely on them matching. For persisting, I keep the null-holder check with its PersistWorkOrder error and then call LockWorkOrderRow. That helper should already raise the lock error naming the holder when another user holds the row. I need to check two things about it: that it still has a two-argument form next to the one that records taken locks, and that it succeeds without complaint when the caller already holds the lock. Otherwise persisting my own locked order would start to fail.

I'm moving ToId, FindWorkOrder and IsLockedByOther into the shared part of the service, not just deleting the local copies, so the solution service and the incident and assignment code can use them too. FindWorkOrder becomes generic on the work order type and uses an "as T" cast. That lets incident or assignment callers ask for the subtype they expect and get WorkOrderNotFoundError when the row is a different kind. Callers here ask for WorkOrder, so their behaviour stays as it is. For the collections, a small generic helper that takes the collection type and item type replaces the create, AddRange and return pattern. It reads more plainly than a separate factory method for each collection class.

Some edge cases need to keep their current results. BatchLockWorkOrders must still report an id as failed when the row is missing or Lock returns false. BatchUnlockWorkOrders reports ids where Unlock returns false. GetWorkOrderInfos drops ids that have no row, and GetWorkOrderPermissions skips missing rows. The enumerables that go into the helper are evaluated lazily, so I need to make sure it enumerates them exactly once. Otherwise Lock and Unlock could run twice.

Beyond this file, the shared file needs the Globalization, Linq, BOM and DAO usings. The solution service loses its local IsLockedByOther and its DAO using and switches to ToId and the collection helper. The incident and assignment code switches to the same helpers.

Tests should cover these cases. Persisting with no lock gives PersistWorkOrder. Persisting while another user holds the lock gives LockWorkOrderError with that user's name. Persisting your own lock succeeds, including when the user name differs only in case. The permission's free flag follows the same rules. The batch lock and unlock calls return exactly the failing ids. Looking up a missing id still raises WorkOrderNotFoundError.